In DriveTestFormBase, the region that holds the wave sampling interval, soft-reboot mode and settle delay is labelled "icamn 参数地址" (icamn parameter addresses). That label is misleading, and makes the constants harder to find and maintain. The region needs a label that describes what it actually contains.

The region at the top of DriveTestFormBase opens and closes with the label "icamn 参数地址". It holds DriveTestWaveIntervalMs, the 2.0 ms sampling interval used to convert sample indices into time. It also holds SoftRebootAppMode (0x00) and PostSoftRebootSettleMs (2500). These are test timing and waveform values, not parameter addresses. The label is probably left over from when address constants were grouped there, and anyone looking for real icamn addresses is sent to the wrong place. I'll rename it to "测试时序与波形常量" (test timing and waveform constants).

I considered splitting the block into two regions, one for wave constants and one for reboot timing. The block is small and both groups are timing related, so one accurate label is enough. Both the #region and the #endregion text need the change so they still match. Nothing about the constants' values or behaviour changes, so no behavioural test is needed; a build check covers it. I still need to check whether any other file refers to this region name.